The CFDI version values are named inconsistently across the solution: one screen compares against opaque labels like V4 and V5, while other modules use different spellings for the same 3.3 and 4.0 versions. This makes it easy to read the wrong version. I want one clear, uniform naming that states the CFDI version, with no change in behaviour.

In this payment form, the currency checks branch on gGeneralConfig.CFDVersion being V5 or V4. For the V5 branch, an MXN payment whose TipoCambioTextEdit is not "1" gets the focus sent back to that field. For V4, an MXN payment with any non-empty rate gets the same treatment. The payment complement code applies the same rules: "1" for MXN under 4.0 and empty under 3.3. That confirms V5 means CFDI 4.0 and V4 means 3.3. The labels themselves say nothing about which is which, and other modules use yet other spellings (Version_CFDI_33, CFDVer4_0, CFDI_v40). So I'm settling on CFDI33 and CFDI40 everywhere and renaming the references here to match.

This is a rename only. Every comparison must keep the same mapping: V5 becomes CFDI40 and V4 becomes CFDI33, and no branch logic or messages change. The comment in the documents grid still says "Under V5", so I should probably reword it to 4.0. Because stored configurations hold the enum value, I need to check that the underlying numeric values do not move. A test should load a 4.0 configuration and confirm the MXN rate check still expects "1", and load a 3.3 configuration and confirm it still expects an empty rate.